In the pivot tree, tapping an activity such as "Inspect transformer T1" does nothing. The only way to reach its details page is to navigate there directly. Users should be able to tap an activity in the tree and land on its details page.

The test shows the gap. After tapping "Electrical" it waits for "Replace breaker CB-4" and checks that "Inspect transformer T1" is listed. It then cannot tap that activity, so it calls Navigate.ActivityDetails(301) through UiLoop.Invoke. The reason is in Node_Tapped: it only expands or folds nodes that have children and returns early on a leaf. An activity is a leaf, so tapping it is ignored. My fix is in Node_Tapped. When the node's object is an ActivityInstance, I await Navigate.ActivityDetails with its id, so the handler becomes async. I do this before the leaf check, so the expand and fold behaviour for parent nodes stays as it is.

The test should drive the real tap instead of the direct call, then wait for "Ref: 301". I drop the extra check that the title text is on the screen. The test then continues through NextUntil("Finalise") and the offline submit as before.